A user who has just verified their phone during sign-up is not treated as verified afterwards. Once they finish the profile-photo step and reach the producers step, opening QuickLunch should show QuickLunch's own tabs. Today its phone check can send them back into the phone sign-up step, so the whole flow loops. The app should remember that the phone has been validated so later screens stop asking for it. The sign-up test should cover this path, and it should read the texted code from where the server keeps it, on the user's record.

The phone sign-up test drives the flow from the phone-number page to the verification page. It checks that a wrong code is rejected, asks for a resend, enters the right code, and stops once the profile-image page appears. It never looks at what happens next. So the case the user hits, where QuickLunch runs its phone check and reroutes someone who has already verified, is never tested. QuickLunch also checks the playlists and then reads the user to decide about the phone. Without a remembered flag that the phone has been validated, it probably falls back to whatever the user record says. I plan to keep that flag in `BlobCache.UserAccount` under a "phone-validated" key, set it once verification succeeds, and have QuickLunch consult it. That app-side work sits in other files and still needs a careful look.

For the test, the flag must not leak in from an earlier run. The test therefore invalidates "phone-validated" before pushing the phone page, so every run starts unvalidated. After "Verify" lands on `SignUpProfileImagePage`, I tap its `DoneLabel` and wait for `SignUpFollowProducersPage`. Then I build a QuickLunch page through `ViewFactory.CreatePage<QuickLunchViewModel, Page>` with a `TopToolbar` and `BottomBar`, and push it. I run this inside `WithoutTheSubscriptionsItLeaves` so its subscriptions don't spill into later tests.

Timing is the awkward part. The phone check only happens after the playlists check. So I first invalidate "mylikes" and wait for that key to reappear in the cache, which tells me the playlists step ran. The phone check that follows is a read of the user with no cache key to watch, so a short 300 ms delay covers it. After that I assert that the QuickLunch page is still the page shown. A plain equality check would be weaker; I want the exact same page instance, because a redirect that pushes and pops pages could leave a different page showing.

The code lookup also changes. The test used to find the last record for the phone number in the "codes" collection and check its `userid`. The verification view model already waits for `CurrentUser?.Code`, so the code probably lives on the user document. I'll read it with a small local function that takes the single "users" document whose `_id` is `IxrirexConstants.USER_ID` and returns its "code" field. It is a function and not a stored value because the resend replaces the code, and the "wrong" code has to be picked against the current value. The profile-edit test that answers the code prompt gets the same user-record lookup.

Edge cases: if the texted code happens to be "000000", the wrong code must be "111111", and that stays covered. The resend must be read fresh after its dialog confirms.